Two surface classes in aldenor compute where a 3D segment pierces a height surface, one in the GEO namespace and the DGM surface in the DGM namespace. Each carries its own copy of the same bisection search and its own copy of the linear point-on-segment formula. The copies must be kept in step by hand and can drift apart. Give both classes one shared implementation, so a segment–surface intersection behaves the same no matter which class is asked. The results of the existing methods must not change.

In this file, Get_IntersectionPoint_Data runs a bisection over t from 0 to 1. It rejects the segment if either end gives NaN or if both ends lie on the same side, where a value ≤ 0 counts as below. It then halves the interval 60 times and evaluates AbstandZ once more at the midpoint, which writes the final point into clSchnitt. AbstandZ itself builds the point on the segment inline. The trace-building code also calls AbstandZ only to get that point and throws away the distance, which costs a needless Interpoliere_Data call. The DGM class has a near-identical loop plus a private DynPunktAufStrecke. I am moving both pieces into aldenorGeo as PunktAufStrecke and Nullstelle(Func<double,double>, out dT), and both classes will call them.

The lambda needs a scratch point. clSchnitt is an out parameter, so the lambda cannot capture it. I assign the same new Point3D to a local clPkt and capture that. After the root is found I set the point explicitly with PunktAufStrecke instead of relying on what the last AbstandZ call left behind. The coordinates come out the same, because AbstandZ computes the point the same way. In the trace loop I call PunktAufStrecke directly, since the distance was never used there.

Edge cases to keep are the NaN ends, a NaN partway through, and same-sign ends, which must all still return false. Nullstelle leaves dT at NaN for bad or same-side ends and at the last midpoint for a NaN partway through, so no caller should read it after a false return. On failure, clSchnitt still holds the last point AbstandZ evaluated, as it does today. Tests should check that the old and new versions give the same intersection point for a known surface. They should cover segments that touch the surface exactly at an endpoint, a surface that goes undefined along the segment, and segments that stay entirely above or below.